The EggTimer form cannot be built and opened. Its minute and second scrollers ask for a list type that the SmoothScroll control probably does not offer. When the form starts, its backlight BatteryTimeout lookup under the current user's ControlPanel\backlight key fails, so construction crashes before anything appears. The form should compile, open and read the battery timeout, so that its start, stop and countdown behaviour can be exercised by tests.

The designer code sets ListType on both Seconds and Minutes to SmoothScroll.ScrollListType.Numeric. The integer list type the control defines is probably called Integer, so I'm switching both scrollers to that. The same code also relies on SmoothScroll.TypeOfScroll.None for LastScroll, so the control's enums have to gain that value in the same change; its text alignment enum gains OverlayBottom alongside it. A quick check of the rest of the form's property assignments against the control is worthwhile, in case other names have drifted.

The startup code calls Registry.CurrentUser.OpenSubKey("\\ControlPanel\\backlight", true). The registry does not accept a subkey path that starts with a backslash, so the call probably returns null, and key.GetValue("BatteryTimeout") then throws. I'm dropping the leading separator rather than working around the null at the call site, because the path is simply written wrong. A test should create ControlPanel\backlight with BatteryTimeout set to 60 and confirm that the form constructs. It should then drive the form's behaviour. Starting at 1:00 and ticking once should give 0:59 with the dial rotated. Stopping while the timer runs should reset it to 0:0. The start/stop button should show the correct image in each state.